The photo metadata reader calls CSPInit and is meant to pair it with CSPExit. When an exception is thrown, or the album-art catch returns false early, CSPExit never runs, and the album art object may also go undisposed. Cleanup should happen on every exit path.

Right now the method calls CSPInit, reads EXIF data through GetPhotoInfo, and then handles album art inside a try/catch. albumArt.Dispose() sits at the end of that try block, so an exception skips it. The catch returns false straight away, which skips the CSPExit call at the bottom. Any exception outside that inner try also escapes without reaching CSPExit. The existing comment already admits this. The root cause is that the cleanup is ordinary sequential code instead of being tied to how the method exits.

I'll wrap everything after CSPInit in an outer try/finally that calls CSPExit. I'll move the Dispose into a finally on the inner try, so the early return still disposes and still unwinds through the outer finally. The error == 0 check stays after the outer finally, so the return value is unchanged. It's probably worth checking that albumArt is always assigned before that inner try; otherwise the finally could dereference null. A test should force the album-art path to throw, then assert that the method returns false, that CSPExit ran once, and that the art object was disposed.